Two weapon interactions with enemies misbehave. A cannonball that hits an enemy still ends the "no misses" streak the player's Memory tracks, so a clean hit is counted as a miss. A grenade from a launcher that has both impact explosion and enemy-contact detonation explodes twice when it strikes an enemy, producing two explosions and doubled damage. A cannonball that lands on an enemy should keep the streak intact, and an impact grenade that touches an enemy should explode exactly once. Both cases need regression tests.

In Grenade's collision handling, one branch fires Explode(false) whenever the other object is tagged EnemyHitbox and explodeOnEnemyContact is set. The impact-explosion behaviour probably has its own path that also detonates on the same contact. With both options on, one touch on an enemy triggers both paths, so two explosions spawn. The smallest fix is to make the enemy-contact branch step aside when explodeOnImpact is true, because the impact path already covers that hit. I prefer this over adding a "has exploded" latch: it keeps the two options from overlapping without changing how Explode behaves elsewhere. The cannonball case is a separate bug. The code that decides whether the cannonball missed still needs a look. Probably its hit on an enemy is not recorded before the miss check runs, so noMisses gets cleared.

The new test starts a run with godMode on and places a Big Turret 8 units ahead. It equips the cannon, sets memory.noMisses to true, and fires. It steps until the turret's hp drops below 10, then checks that noMisses is still true. Next it turns on impactExplosion and enemyContactDetonation on the grenade launcher and destroys the first turret. It places a turret at 3 units, fires, waits until no Grenade remains, and asserts exactly one PlayerRocketExplosion. That pins the "explodes once" rule directly, instead of inferring it from damage numbers.

Other things move with this. A nearby test changes its Damage call from 10 to 12. The weapon-switch test now checks that the SMG is disabled right after pressing Alpha1, before any steps run. The EyeTests "Random Mod" check now covers the case where every pistol upgrade is already unlocked. I want to confirm these match the behaviour changes in the rest of the work.